In the curve-signature code, the local variable names mislead. The tessellated points are called "ascending" even though nothing sorts them, and their reversal is called "descending". I want names that say what the values really are, so readers stop assuming an ordering. The behaviour must stay the same.

The method first returns the type name for an unbound curve. Otherwise it tessellates the curve and maps each point through Point. It joins the points in tessellation order and also in reversed order, and keeps the ordinally smaller string. The array is called ascending, but it is simply tessellation order, and the reversed join is called descending. Those names suggest the points were sorted by some coordinate. That is false, and it hides the real idea, which is a direction-independent signature chosen between the two traversal directions.

I will rename ascending to points and descending to reversed, and leave direct as it is. The comparison stays CompareOrdinal with the same <= 0 tie-break toward direct, so the output cannot change. I'm not sorting the points or otherwise changing the algorithm, because that would alter the signatures. Nothing else needs to change, since these are locals. A test can check that a curve and its reversal give the same string, for example "0,0,0 1,0,0".